The Excel-driven unit test converters crash on rows where a text column is empty or holds a number. This happens in the earthquake, fatigue and SWE variants. The load-introduction flag ("Stiel"), the "ja" alignment flag, the arrangement strategy and the slab/foundation type are read with direct string casts, so one blank or numeric cell throws and kills the whole test run. Such cells should fall back to the documented defaults: a slab load, not parallel-aligned, and the default arrangement. The row should then convert normally, so the test sheets are easier to maintain and one stray cell does not block every case.

In the earthquake converter's Convert, columns 1, 3, 5, 6 and 10 are read with a hard (string) cast, and the comment above them says so. An Excel DataRow gives DBNull for empty cells and a double for numeric ones, so each of those casts throws InvalidCastException. The code around the casts already plans for "anything else". Only "Stiel" gives Tension, only "ja" sets ParallelAligned, and an unknown arrangement falls through to Radial. Those defaults are never reached when the cell is empty, because the cast throws first.

I'll switch the flag and text reads to `as string`. That gives null for DBNull or a double, and null compares unequal to "Stiel" and "ja" and matches no case in the switch. So the existing fallbacks apply unchanged, with no extra null checks and no new helper. Calling ToString() on the cell would also avoid the throw, but it turns a numeric cell into a string that might accidentally match. `as` keeps the rule that only genuine text counts. I'll leave the Name in column 1 as a direct cast on purpose, since a position without a name is really broken input, and I'll change the comment to say only column 1 can throw. For tragart in column 3, a null now goes to the switch's fallback path. I still need to check what that default does, because it may throw or leave rho unset.

The same pattern exists in the SWE, fatigue and SWE-fatigue converters, for Lasteinleitung/Stiel, ausgerichtet/orth., Anordnung/Ausrichtung and Art/Plattenart. Those should get the same treatment. A test should feed a row with DBNull and a numeric value in each of these columns and confirm it converts to Compression, ParallelAligned false and the default arrangement. It should also check that an empty name still throws.